The layer import wizard stops compiling against the current GeoMarketing API: the enum members it uses for the floating-point column type and for the "updated during geocoding" import result have been renamed. The wizard should build again and work exactly as before. Decimal places for numeric columns must still be worked out after import, and updated rows must still count as imported.

The wizard checks each matching's TargetColumnType against LayerColumnType.FloatingPoint at two points. In the read loop it records the largest value per column in arrAfterCommaMax, skipping DBNull and converting with Convert.ToDouble. After importAdapter.EndImport(false) it sets the layer column's DecimalPlaces through calcDecimalPlacesAfterImport. In the geocoding result handling, LayerImportResultType.UpdateOnGecode adds to OverallRows and ImportedRows. The API now calls these members LayerColumnType.Double and LayerImportResultType.Updated, so the old names no longer compile.

I'll switch to the new names rather than put an alias back in the API, since the rename is intended and the other wizard files are being moved over too. No logic changes. Both column-type checks must use the same member. If the read loop and the post-EndImport loop disagreed, DecimalPlaces would be computed from the initial values in arrAfterCommaMax, or set on the wrong columns. I notice two of the other wizard files use different names for what looks like the same concept: ColumnTypeDouble and ColumnTypeString in one, Decimal and Text in another. I still need to check that all of these resolve to real enum members that mean the same thing. A test should import a file with a floating-point column and check the decimal places that result. It should also check that a geocode result of Updated increases both the overall and imported counts.